In HUDLabelText, the font-resolution logic in OnValidate and the curve and positioning logic in Update use meaningless local names such as x, x2 and num through num8, plus a second loop variable called entry2. Reading or changing how floating labels fade, scale, hold and drift means constantly decoding which number is which curve's end time or which offset. I want these locals renamed so each says what it holds, without changing behaviour at all. Label timing, hold duration, scale floor and position must stay exactly as they are today.

Today OnValidate copies trueTypeFont and bitmapFont into locals named x and x2, clears both fields, then picks one. If the TrueType font is set and either there is no bitmap font or mUseDynamicFont is false, it keeps the TrueType font. Otherwise, a dynamic bitmap font is unpacked into trueTypeFont, fontStyle and fontSize, and a static one is kept as bitmapFont. If neither is set, trueTypeFont gets x back, which is null. The logic is fine. The problem is that x and x2 hide which font each one is, so I'll call them ttf and fnt, after the font kinds.

Update first reads the last keyframe time of offsets, alphas and scales into num, num2 and num3. It takes their maximum as num4, the lifetime beyond which an entry is deleted. These become offsetEnd, alphaEnd, scalesEnd and totalEnd. scalesEnd is a little odd next to the other two, but it mirrors the array name scales, so I'll leave it.

The scale value num5 becomes scale. The existing comments about the 0.001 floor and the backwards iteration still read correctly with the new names.

The second loop uses entry2, num7 and num8, plus num6 declared before the loop. There is no real clash in reusing entry for the second loop. Each loop declares its own variable inside its own body, so the first loop's entry is out of scope. The same holds for reusing i, which already happens. num7 is the time since movementStart, so it becomes elapsed. num8 is the y coordinate handed to localPosition, so it becomes y, next to the existing x. num6 is the constant 0 that clamps negative curve offsets through Mathf.Max, so minOffset describes its role. The comment that mentions num6 by name has to change to match, or it would point at a variable that no longer exists. That is the only comment that needs editing.

I considered going further. I could pull 0.3f, 5f and 20f into named constants, or give time - entry.time a name in the first loop. I'd rather not do that here. The request is purely about readability of locals. Introducing fields or constants widens the change and risks someone reading it as a behaviour change. The comments already explain those literals. The else branch in OnValidate that assigns ttf is also left alone, even though it is effectively assigning null back. Simplifying it is a separate decision.

Edge cases are only about scoping. Local names in C# can't collide with fields here, because every field access uses this. I need to check that x in the second loop of Update doesn't shadow anything in an enclosing scope. It is declared inside the loop body, and no outer x exists in Update. It is unrelated to the OnValidate local, which is now named ttf anyway. Nothing outside the file references locals, so no other files change.

For verification, there is no logic to test beyond "nothing moved". A reasonable check is still useful. Spawn labels, sample their alpha, localScale and localPosition at a few times, such as before and after 0.3 s, during hold, and after the 5 s stay triggers fadeOut. Compare those values before and after the rename. Also confirm that deletion happens once elapsed time exceeds the longest curve end. For OnValidate, a test should pin down each font combination: TrueType only, dynamic bitmap, static bitmap, both with mUseDynamicFont true, and neither. Each should resolve to the same fields as before.